Several endpoints record the caller's address by reading the raw x-forwarded-for header. When that header is missing, they log an empty or failed value. When it is present, they store whatever the client sent, even a comma-separated list. We need one consistent, trustworthy client address for every request.

Today each call site casts MS_HttpContext to HttpContextWrapper, reads Request.Headers["x-forwarded-for"] and calls ToString on it. A direct request has no such header, so the read throws. The surrounding catch then leaves the address empty or logs an error. When the header does exist, any caller can fill it freely, and a multi-hop value gets stored as a single string.

I'll put the logic in one extension method on HttpRequestBase in GarroNor.Utils, so that the three call sites share it instead of each parsing the header. The header should count only when UserHostAddress parses and IPAddress.IsLoopback says it is loopback. That means a proxy on this machine, and the check covers both 127.0.0.1 and ::1. In that case I take only the last comma entry, trimmed, since that is the entry our proxy appended. In every other case I fall back to UserHostAddress. This needs the System.Net and System.Linq usings in this file, which still needs a look. The two controller files need to add using GarroNor.Utils.

Tests should cover these cases:
- a non-loopback peer sending the header gets UserHostAddress back;
- a loopback peer with "a, b" yields "b";
- a request with no header returns UserHostAddress without throwing.